Disposing a context client, or giving up on a channel that yields no context, tears the service channel down abruptly instead of ending it cleanly. Under concurrent use, such as many add-in clients in one process, this can disrupt later calls. Channels should shut down gracefully.

Today both exits from a channel's life call Abort on the ICommunicationObject. One is the early return when the context value is not greater than zero. The other is ContextClient.Dispose. Abort drops the channel without a graceful close handshake, and probably without handing the underlying connection back for reuse. When many clients are created and disposed in one process, that likely leaves later calls waiting or failing. The test host now raises ServicePointManager.DefaultConnectionLimit to 64 alongside its thread-pool minimum, which fits a connection-bound workload.

I am switching both sites to Close, so the channel shuts down in an orderly way. One edge case needs a look: Close can throw if the channel is already faulted, and I need to check whether Call leaves channels in that state. A test should create and dispose many clients concurrently and confirm that later calls still go through promptly.